The DITA conversion code has a handful of values that are assigned and then never read. A scratch variable is reused for unrelated attribute values, some locals start with a value that is overwritten straight away or never changed, and two conversion methods end by assigning a document to something that is never used afterwards. These trigger analyzer warnings and make the code harder to follow, because it looks as if the values matter. I want this noise cleaned up so the warnings go away, with the conversion output staying exactly the same.

In the area-conversion code, one local named `shape` is reused three times. It holds the `coords`, `href` and `title` attribute values in turn, and each value is read once, within the next two lines. Nothing reads `shape` after that. Passing the `GetAttributeString` result straight to `InnerText` or `SetAttribute` removes the misleading reuse and gives the same values. In `LookupDitaType`, `dtype` is set to null and never changed, so the final `return dtype` is simply `return null`. In `ConvertPreBodyElements`, `titleNode` is first set to null and then overwritten on the very next statement. I can fold that into a single declaration.

The riskier part is the trailing `sourceDoc = mTargetDocument.XmlDocument` at the end of the two conversion methods. Because it is the last statement, dropping it only preserves behaviour if `sourceDoc` is a by-value parameter or a local. The analyzer warning suggests that, but I still need to check the method signatures. If it were a `ref` or `out` parameter or a field, a caller could depend on it, and I would have to keep the assignment. I will confirm this before removing it. The same sweep probably covers a few similar spots in other files: a `UrlList` that is created with `new` and then replaced, and `Cast<IUrl>()` calls that are only redundant if `ReachableFiles` already yields `IUrl`. That needs a quick look too.

A wider refactor is not wanted here. Only dead stores and redundant initialisers go, and no logic changes. A test should convert a document that contains an image-map `area` with coords, href and title, and check that the `coords` text, the xref `href` and the xref text match the source. It should also check that the title element is still inserted first, and that `LookupDitaType` still returns null when no type, class mapping or matching class applies.